The pump dashboard (033) identifies the 1100/1120/1125 series by its own series name, but the shared LC series enum has no matching member. Dashboard code therefore cannot refer to that series under the name it uses. Add that name as an alias of the existing 1120 series so that both resolve to the same value.

Right now the series enum collects several aliases for the same underlying values. RC, Lc1100Series and AgilentOneSeries all map to LC1120, and PICOSeries maps to LC11001200. The FlexCube names are there too: G1200, LC1200, Infinity and AgilentLCMSSystem, which is NOT_SET + 5. The pump dashboard's own name for the 1100/1120/1125 series is missing, so code written against that name cannot compile or match against this enum. The simplest fix is another alias equal to LC1120. A new distinct value would break equality checks and switch logic that already treat LC1120 as that series.

The alias needs a trailing comma after AgilentLCMSSystem and a comment that names the dashboard, the same way the FlexCube aliases are documented. Because the alias shares a value, Enum.ToString and Enum.GetName may return any of the names for that value. Any code that parses or prints series names probably needs a look. A test should pin that the new alias casts to the same integer as LC1120 and compares equal to Lc1100Series.